The quality picker's value table is a row of bare integers (1, 2, 3, 7, 4, 5, 6) that must match the cases of LivePusherActivity.SetPushScene and the SDK's video-quality codes. Nothing ties them together, so a typo or a reordering silently selects the wrong scene. The table should state plainly which SDK quality each entry means, the same way the pusher and players are being tidied.

Right now QUALITY_TYPES holds literal ints that sit next to QUALITY_NAMES, and the comment says they match the types SetPushScene switches on. The order is not even numeric. "蓝光" maps to 7 and the link-mic and real-time entries come after it, so a reader has to cross-check by hand. The pusher's switch is moving from case 1/2/3/7/4/5 to the TXLiveConstants.VIDEO_QUALITY_* names. Keeping bare numbers on this side would leave the two ends matching only by coincidence.

I'll add using Com.Tencent.Rtmp and write each entry as its TXLiveConstants constant, keeping the present order so each index still lines up with QUALITY_NAMES. I could instead pass an index or build an enum, but SetPushScene already takes the SDK code, so reusing the SDK's own constants is the smallest honest fix. The last entry uses the binding's spelling VIDEO_QUALITY_REALTIEM_VIDEOCHAT, odd as it looks. These need not be compile-time consts for the array to match the switch; they are, since the switch uses them as case labels. A test should check that each picker index yields the SetVideoQuality call and resolution expected for its name, most of all for "蓝光" (ultra, 1080×1920).